The file read routines in the Bluetooth service are hard to follow. In the method that reads both name and size, the result of reading the name characteristic is called `sizeData`, and the real size result is called `sizeData2`. A start time is recorded and an elapsed time computed, but neither is ever used. Several casts and parentheses do nothing. Please tidy this up so each variable name matches what it holds and nothing unused is left. Nothing the device sees should change: the same bytes, the same order of reads and writes, and the same progress reports.

Both `ProcessFileReadName` and the read routine select a file the same way. They write 0 to `_readId`, then write the file id, then read `_readName` uncached. The name-reading method stores that result in `sizeData` and decodes it as UTF-8, so the name suggests a size that the variable does not hold. The read routine repeats the same misleading name for the name read, then calls the real size read `sizeData2` and parses `requestSize` from it. That naming is the main source of confusion. I'll call the name result `nameData` in both methods and give the actual size result the plain name `sizeData`. The later `sizeBytes` expression then reads naturally: it takes the size value only when the status is Success and the value is non-null. The comment explaining that the name is read only for its status, so the selection sequence matches `ProcessFileReadName`, still holds under the new names.

The read routine captures `startTime = DateTime.Now` at entry and computes `timeElapsed` inside the `if (success)` block. Nothing consumes that value, so both go. Progress still reports 0 at the start and 100 on success. The sibling write routine has the same leftover `tsStart`/`tsEnd`/`elapsedTime` pair and is being cleaned the same way, so the two stay consistent.

The casts need more care than the renames, because what matters is the bytes on the wire. `BitConverter.GetBytes((uint)fileId)` becomes `GetBytes(fileId)`. The write routine already calls `BitConverter.GetBytes(fileId)` with no cast, which suggests `fileId` is `uint` here too. I still need to confirm the parameter type in this method's signature. If it is `int`, GetBytes still yields the same four bytes. If it were something wider, dropping the cast would change the payload length, so I will check. The same applies to `requestStep`, which goes into `BitConverter.GetBytes` for `_readLimit` and is also assigned to `_receiveTotal`. I need to confirm it is declared `uint`, or at least a 4-byte type, before dropping that cast. The `(uint)0` literals stay, because without the cast an int overload would be chosen. That would also give four bytes, but keeping the cast states the intent. The extra parentheses around `(uint)count`, `requestOffset` and `requestStep` in the assignments are pure noise, and removing them changes nothing.

I am not touching behaviour that looks questionable. `_readLimit.WriteValueAsync` ignores its result. The chunk timeout result goes unchecked, as the existing comment explains. `success = false` from the selection steps does not short-circuit later reads. Those are separate questions, and this change should be purely a rename and dead-code removal so it is easy to review.

Alongside this, the write-side file gets similar tidying. The cloud service replaces the bare 0 with `StateDisabled`, drops an empty constructor, and calls `_cloud?.Dispose()` directly. None of that depends on this file, but it belongs to the same cleanup pass.

A test should check that the GATT traffic is identical before and after. With a fake characteristic layer, it should record that `_readId` receives four zero bytes and then the four-byte little-endian file id, and that `_readName` is read before `_readSize`. It should record that each chunk request writes a four-byte limit to `_readLimit`. The name method should still return the decoded string, or an empty string for an empty value, and null on any failed step before the final deselect, whose result is ignored. The read routine should still return false when the size value is shorter than four bytes. It should also report progress 0 at the start and 100 only when the read succeeds.